An unknown or misspelled procedure name in a procedure filter's Include or Exclude setting should simply be ignored. Today it can quietly switch a different procedure on or off, for example Unbekannt, so transmissions get suppressed or let through unexpectedly.

The name list is split on commas and semicolons, trimmed, and parsed case-insensitively into EveMeldeDatenVerfahrensKuerzel. When parsing fails, the code falls back to default, which is the enum's zero value. The next step only drops Ohne. If the zero member is not Ohne, and it probably is not, a typo such as "unbekannt-xy" turns into a real procedure in the set. An Exclude entry would then switch that procedure off.

I will make the fallback on parse failure explicitly Ohne, so the existing Where removes it. This keeps the pipeline as it is and does not depend on how the enum is numbered. Numeric strings still parse through Enum.TryParse, and that is worth a separate look. A test should pin down that Exclude "DSAG; unbekannt-xy" disables only DSAG while DEUEV and Unbekannt stay enabled. The tests resolve the filter factory from DSystem.ServiceProvider, so it has to be registered there.